AI bots never recover after taking damage in a battle. Once a bot has been hit and the configured wait passes, it should heal by getting back destroyed cubes and the health they carry, up to its full health and never beyond. Without this, bots stay worn down for the rest of the match.

Today the class that tracks the battle's targets keeps only the set of active targets and a damage listener. It holds no notion of a target's current or full health, so nothing can tell how hurt a bot is, whether it is already full, or give health back. A heal command that returns the health of picked destroyed cubes needs somewhere to add that health. The damage and active-target tracking already live in this class, so health belongs here too. I'll keep two dictionaries keyed by (TargetType, id), one for current health and one for max health, instead of building a separate health store.

Heal must clamp to max health so repeated heals cannot overshoot. I'll add a check for whether a target is at its limit so healing can stop early, and a getter for current health. An unknown key will throw, so callers probably must seed both values first. The test should start a bot at full health, advance frames past the wait, and pin that its health rises but never exceeds its maximum.